In ControlsOrientation, the fields holding the portrait and landscape control layouts are named lsP and lsL. The names are cryptic: "ls" reads like "landscape", which makes the portrait field especially confusing. I want these fields to have clear names that say they hold the controls layouts for each orientation, so the script is easier to read. Behaviour must stay exactly the same.

Today Awake looks up "Controls_Portrait" and "Controls_Landscape" with GameObject.Find and stores them in lsP and lsL. Update first checks whether both objects are active and, if so, deactivates both. It then compares Screen.width with Screen.height. When width is greater, it activates the landscape object, deactivates the portrait one and sets changed if landscape was not already active. Otherwise it does the mirror for portrait. The logic is fine. The only problem is the names: "ls" hints at "landscape", yet lsP holds the portrait layout, so anyone reading the method has to stop and translate.

I'll rename the fields to controlsP and controlsL, which match the scene object names they are found by. I'm keeping the P/L suffixes rather than spelling out portrait and landscape so the branches stay compact and symmetrical. Both fields are private (no access modifier), so nothing outside this class can reference them. The public changed flag and the Find strings stay untouched, so no scene or other script needs updating. A quick check should confirm that switching orientation still activates the right layout and raises changed, exactly as before.